The test files each keep their own copies of the same helpers. These helpers find the player's chassis body, find the opponents' bodies, check whether an audio clip is playing, and set up the quad blocking the road. The copies have started to drift apart: some tests look up the body one way and some another. The sound check counts a source as playing even when its volume is zero. Move these helpers into one shared place so every test finds cars and hears sounds the same way. A clip with no volume should no longer count as heard.

Right now RaceEventsTests has its own private Body(vehicle) helper, which finds the child "veh_chassis_rb". It also has a Player property built on Body and the "Player" tag, and a Playing(clip) helper. Playing scans every AudioSource for a source with a clip of the given name that has isPlaying set. DrivingTests and RaceTests each carry near-copies. DrivingTests defines PlayerBody and OpponentBodies inline and repeats the chassis lookup on the rally prefab. RaceTests has an identical Playing. The wreck test also builds the quad-across-the-road setup by hand: it moves player_quad_7's body 12 m ahead of the player, turns it -90° about up, and zeroes its velocity. That is exactly the kind of scene setup other tests will want too.

The cause is plain duplication. Each test class grew its own lookup, so a change to how a car's body is found, or to what "a clip is playing" means, has to be made in several places. The copies already differ in form. The Playing check has a real gap: a source can be playing silently, for example a ducked or muted loop, and still count. Counting only sources with volume > 0 matches what a player actually hears.

The shared Game static class is where tests already go for Start, RaceToGo, Run, Show and RunUntil. So I'm putting Body, PlayerBody, OpponentBodies, Playing and QuadAcrossTheRoadAhead there as public statics. I considered a base test class instead. But these are plain xunit classes that already lean on Game, and a base class would still leave RaceTests' own Player property, which returns a VehicleRaceData, to collide with a body accessor. So Game it is, and in this file every Player use becomes Game.PlayerBody. OpponentBodies returns a List rather than an array. The one spot here that used an array now takes the List, and the index access in the energy test still works. RaceToGo also gets split into ToGrid and Go, so DrivingTests' grid test can stop repeating the "frames 40 / gui / frames 380" sequence.

Edge cases matter. PlayerBody is a property that looks up the tag on every call. That is deliberate: after a restore or a resurrect the object might be the same, but the tests should never hold a stale reference across scene resets. Inside DriveInLane's frame loop that means a tag lookup every frame, and a second one when the condition is the z check, which is fine for tests. Adding the volume check could change some existing assertions. The ramp, landing, explosion, countdown "ready"/"go" and "posJingle" checks all now also require volume > 0. If one of those clips is started at zero volume and faded in, a test would fail, so I should rerun the audio-asserting tests and check that the sources have volume when asserted. RaceEventsTests also drops its private helpers and imports System.Collections.Generic for the List.

Elsewhere, DrivingTests and RaceTests lose their copies and their now-unused `using System;`. The steering test uses Game.Body on Manager.RallyPrefab. Game gains System.Linq and System.Collections.Generic. Game.Start also gains a way to seed saved ints into PlayerPrefs before EngineHost.Reset, so tests can represent earlier progress. RaceToReward in RaceTests takes a level as well.

For tests, the existing assertions should keep passing unchanged in meaning. That covers the ramp sound and landing sound, the explosion slowing the car by more than 1.5, the quad wreck scoring at least 1000 with an upward velocity above 5, and the player restored onto precipice_restore. They now pin the shared helpers. The one behavioural difference, that a zero-volume clip is not "playing", would be worth a direct check if a silent source can be arranged.